When an upload fails with a Dracoon API error whose code lies outside the node and user ranges, the window stays open without telling the user anything. The error is only logged. Users should see the localized error message so they know why the upload did not proceed.

Right now, when the caught exception wraps a DracoonApiException, the handler checks whether the code is in 5100–5103 or 4101–4106. If it is, the handler calls ulSettings.SetUploadTargetErrorMessage with ex.LocalizedErrorMessage. Any other code falls through silently, with no branch for it. So an API failure like a server-side or auth error leaves the user staring at an unchanged window. The second window control has the same gap in its DracoonSDKException branch, so both need fixing together.

The simplest fix is an else branch that calls Util.ShowMessageBox with ex.LocalizedErrorMessage, the window Title and MessageBoxImage.Error. That matches how errors are probably surfaced elsewhere in these windows. I'm keeping the field-level message for the two ranges because those errors point at the upload target. I'll also update the comments to match. Tests should check that codes at each range boundary (5100, 5103, 4101, 4106) still go to the target field, and that a code just outside the ranges, such as 5104 or 4100, produces a message box.